Skipping the upgrade flight animation does not always jump it to its end. When the flight's distance-scaled duration is longer than the base animation duration, a skip only moves it forward part of the way. The run keeps playing. A skip should always finish the current flight at once.

UpgradeAnimationStop sets `_t` to `_animationDuration`. The coroutine loop computes progress as `_t / _durationDistBalanced`, clamped to 0..1. That ratio reaches 1 only when `_animationDuration` is at least the distance-scaled duration. For longer flights, progress after the skip sits somewhere below 1 and the animation carries on. The existing comment in the loop already admits this limitation. The fix is to set `_t` to `_durationDistBalanced` itself, so the clamped progress is exactly 1 on the next frame whatever the distance.

I could instead clamp `_t` upward to some large value, but matching the divisor directly is clearer. It also keeps `_t` meaningful. The speed-up logic under `_supressAnimation` is left as it is. I also need to update the loop comment so it says the skip ends the run.

A test should start a long-distance flight, whose scaled duration is greater than the base duration, skip it, and check that progress reaches 1 on the next frame. It should check the same for a short flight.